The rating and user-comments links for autostart entries are opened through a URL helper local to VelneRa. Other AbCommons-based tools have their own copy of the same behaviour. Opening these pages should go through the shared AbCommons helper, so that all the tools open URLs the same way and one implementation is maintained in one place.

When the user rates an entry, or asks to see user comments, this code builds a URL with RatingHelper (either GetUrlForAutostartRate or GetUrlForAutostartShowUserComments, from the language string and entry.Name). It then hands that URL to InternetTools.OpenUrl. The URL building is fine. What I want to change is which opener it uses: the shared library already has InternetHelper in AbCommons.Helper. I will import that namespace and call InternetHelper.OpenUrl in both branches. Both branches only open the URL, so the call is a one-for-one swap.

I should check that InternetHelper.OpenUrl takes a single string and behaves like the old method, for example in how it handles a missing default browser. I also need to search for other callers of InternetTools before retiring it. The same rework probably touches the model, where enabling or disabling a non-special entry and changing its user now pass PathWithParameter instead of Path. A test should confirm that each branch opens exactly the URL RatingHelper returns.